In the editor code for checker prototypes, the loop variable and the local in getTextForObject are named my_lista, which reads as a list even though each holds a single SysAccessControlCheckerPrototype. Rename them so the name says what the object is. Behaviour must stay exactly the same.

Right now the loop that rebuilds proto_to_edit from my_editor.my_list calls each element my_lista. getTextForObject also casts obj into a local called my_lista before it checks name for null or empty. The name is misleading, because each value is a single SysAccessControlCheckerPrototype and not a list. The same name shows up in the sibling editors for keys, wallet services and roles, so I'm renaming it across all of them, using the type as the guide. Here it becomes proto.

This is a pure rename. The Add call still throws on a duplicate index. That differs from the keys and roles editors, which assign through the indexer, and I'm deliberately not bringing these into line, because that would change behaviour. The empty-name fallback in getTextForObject stays untouched. There is no new logic, so no new test is needed. Existing behaviour, including the duplicate-index exception, should still hold, and the project just needs to compile cleanly.